The tutorial script tracks which page is showing in a private counter called `temp`. The name says nothing about its job, so the key-press handler that turns the pages and ends the tutorial is harder to read than it should be. It should read clearly with no change in how the tutorial behaves.

In `Update`, on any key press, the code checks a private int `temp`. At 0 it plays the flip sound, hides `image1` and increments. At 1 it hides `image2` and increments. At 2 it hides the panel, sets `Time.timeScale` back to 1, clears `InTutorial` and increments to 3. After that, further presses match nothing, so timeScale is left to the pause logic. The counter is plainly the current page index, and `temp` hides that. I'm renaming it `currentPage` and updating the comment that refers to it by name. The wording stays close enough that the note about later key presses still fits on one line.

The field is private, so every use should be inside this class and nothing else needs to follow. A wider rework, such as an array of pages, would change behaviour and is out of scope. This is only a rename, like the vague locals being renamed in the heart panel, overlay and bubble code. A test should confirm that three presses still end the tutorial with timeScale at 1 and `InTutorial` false, and that a fourth press does nothing.